When a legacy animation is loaded into a preview, each channel becomes a single-bulb prop, but the bulb does not take the channel's colour. The layout loses the colours the user set in the old sequence. Imported bulbs should show their channel's colour.

For each animation cell, FormLoadLegacyAnim works out the device type from channel.DeviceType. It then calls PropClass.CreatePropBulb with a unique name, the network, unit and circuit, and a count of 1. No colour argument is passed, so the bulb probably gets whatever default that overload uses. channel.Color is never read.

CreatePropBulb already accepts a trailing colour name; the tests call it with "White". I'll pass "Custom" and then set prop.CustomBulbColor from channel.Color. That keeps the channel's exact colour, which a named palette colour couldn't hold. FormUpgradeBuildPreview builds bulb props from upgrader.Channels the same way and needs the same edit so both import paths agree. The row flip, upgrader.AnimationRows - 1 - cell.Row, stays as it is. A test should load a channel with a known colour and check that the resulting prop's CustomBulbColor matches it.